Across the prefab-building code, "find a named child and start it deactivated" is hand-written again and again, and one builder keeps its own private copy of that logic. This duplication invites drift. I want one shared way to do it, used consistently everywhere, including the analytics opt-out "Are You Sure Panel".

Today the analytics settings builder gets the "Are You Sure Panel" child through Prefabs.Child<Transform>, takes its gameObject and calls SetActive(false) by hand. The same two-line idiom shows up in the interactable canvas, the litter box droppings, the shovel dirt, the poop collecter, the saddle camera parent, the computer answer screen and screen saver, and the thumbnail gray overlay. The camera builder wraps it in a private static Hidden helper, but that helper is not available anywhere else. I will move that helper onto Prefabs as a shared Hidden(parent, name) and delete the private copy. Each call site then becomes one line.

Keeping it on Prefabs, next to Child and Button, is a better fit than scattering more local helpers. The behavior does not change: the object is still resolved the same way and returned inactive. In this file the closures for the Yes and No buttons still capture sure and deactivate it. A test should check that the panel is inactive after the build and that it is still assigned to _areYouSurePanel. I should also grep the files not covered here for any leftover Child<Transform>(...).gameObject followed by SetActive(false).